Digger speed boosts in DiggerManager leave diggers at the wrong speed once they end. If a second movement or digging boost starts while one is still running, the first multiplier is never undone, so diggers stay faster for good. A digger that enters play during a boost never gets the multiplier, yet it is still divided when the boost ends, so it finishes slower than normal (a speed of 4 with a multiplier of 2 ends at 2). Once every boost is over, each digger should be back at its own speed and digging speed, however boosts overlap and whenever the digger arrived.

At present BoostDiggers and BoostDiggersDigging multiply speed or diggingSpeed for every entry in allDiggers and store the factor in boostMultiplier or boostDiggingMultiplier. The matching reset loops over allDiggers again and divides by whatever factor is stored at that point. That causes two bugs. A second call during a boost overwrites the stored factor, so only the latest one is ever divided back out. Diggers added to allDiggers after the call were never multiplied, but the reset still divides them. The comments in BoostDiggers already describe this behaviour.

For the overlap case I will have each boost call its reset first when the flag (isBoosting or isDigBoosting) is already set. That undoes the old factor while it is still stored, and then the new one applies on its own terms. The other option would be to stack the factors and multiply them together. That makes bookkeeping and timer handling harder, and the existing single timer fits "latest boost wins" better. For the late-joiner case I will take a snapshot of allDiggers at boost time into per-boost lists, speedBoosted and diggingBoosted, and have the reset walk only that snapshot. The snapshot has to be intersected with the current allDiggers, because a digger that leaves mid-boost has probably been removed or destroyed and should not be touched. Intersect needs System.Linq. The digging reset also pushes the value to the animator's "diggingSpeed" float, as it does now.

Some edge cases remain. A multiplier of zero still divides by zero, as the existing comment notes, and I am not changing that. Float multiply and then divide can drift slightly, so tests should compare with a tolerance. CollectorManager has the same pattern for collector speed and deposit multipliers, so it needs the same fix for consistency. Separately, Digger's digging-speed power-up should probably update the animator too, so the animation matches the upgraded value.

A test should fire two boosts back to back (for example 2 and then 3) on both digger speed and digging speed, and do the same for collector speed and deposit. It should then spawn a digger and a collector while those boosts are active, wait past the duration, and assert that both the original workers and the late ones are back at their starting values within a small tolerance.